Asking a log event group for an event's severity fails when no level of the configuration sets one of the attributes, for example when nothing sets WriteToEventLog. A partly filled-in configuration should still resolve, with unset attributes left empty instead of an exception.

When the configuration code builds a LogEventAttributes, it walks nodeAndAncestors and takes the last node whose Severity, and separately whose WriteToEventLog, has a value. It uses Last with a predicate, which throws InvalidOperationException when no element matches. In the existing test, the parent LogEventAttributes sets only Severity, and a group built with just an id and a Severity probably has no per-event settings. So WriteToEventLog is probably null at every level, and resolving attributes for UnauthorizedAccess blows up even though we only want the severity.

Switching both selections to LastOrDefault fixes this. The elements are nullable, so the default is simply null, and the attribute stays unset instead of throwing. Values that are set resolve exactly as before. I'll add a test: a LogEventGroupSettings for 6100 with Severity Warning and nothing else should return Warning from GetEventSeverity for UnauthorizedAccess, given the Information parent. That pins down both that nothing throws and which level's severity wins.